The main form's constructor and its helpers use names that hide what they do. The splash-screen field is called `pre`, the background repaint routine is `lload`, the window handle from the single-instance check sits in a bare `i`, and the timer callback's parameters are `a` and `b`. Anyone reading the startup sequence has to trace every use to work out what it is for. I'd like these renamed to say what they hold or do, with the comments updated to match. Startup behaviour, including the duplicate-instance check and the splash repaint loop, must stay exactly as it is.

At present the constructor calls FindWindow with the form's title and stores the result in `i`. If that is positive it shows a message and ends the process. Otherwise it creates a `Loading` form in `pre`, shows it, and pumps events. It then starts a thread on `lload`, which sleeps 50 ms and posts `pre.Refresh` through BeginInvoke for as long as `pre` is not null. After InitializeComponent and `SpidingManager.Load2Graphics()`, the constructor closes `pre` and sets it to null, and that ends the loop. None of this is wrong. The names just say nothing: `pre` is the splash, `lload` repaints it, and `i` is a window handle. So I'll rename them to `splash`, `repaintSplash` and `hWnd`. I'll also give `setFore` the usual `sender`/`e` parameter names, to match the EventHandler convention used elsewhere.

This is a pure rename, so the logic must not change at all. The loop condition still tests the field for null, and the constructor still nulls it after Close. The `> 0` comparison on the handle stays. The catch-all in the thread also stays, since it is what quietly ends the loop if BeginInvoke throws after the form is closed. I'm leaving the empty `loading` method and the `load2graph` delegate alone, because renaming or removing them goes beyond clarifying the names I touch.

The comments refer to `lload` and `pre` by name, so they need to change along with the code or they'll become misleading. That covers the one above the thread start, the one by the null assignment, and the one inside the loop. These are private members, so other files probably don't reference them, but I'll search the project to make sure. A check only needs to confirm that the build succeeds and that startup behaves as before: the splash appears, repaints during loading and closes, and a second launch still shows the "already running" message and exits.